After a player enters the limited-time event, wins its level, collects the reward and leaves the event's world, winning level 3 on the main map no longer carries the map on to the second world. The unlock of world travel after level 3 is a key step of progression, so playing the event first must not break it. Winning level 3 should still open and download the second world, offer its first level, and let the boats sail between the two worlds. The behaviour needs a test covering the path where the event is played first.

The G3 test only covers a fresh player: the level 3 start dialog opens, the level is won by touches, the map shows a QuestCompletedDialog, then the second world's LevelStartDialog, and the boats sail between the worlds. Nothing exercises a run where the event level was played and its world left first. In the game's level completion handling, there is a branch that sets _levelIdToOpen only when there is a level to go to. Probably after returning from the special world, that condition does not hold for the level 3 win, so _levelIdToOpen keeps a stale value or none, and the map never moves to world 2. I plan to add an else branch that sets _levelIdToOpen to levelIdCompleted, so the map still continues from the level just won. The exact conditions around this branch still need a careful look so the replay path is not affected.

For the test, rather than copying the whole G3 flow, I move its body into a private helper that takes the start dialog and whether a quest completion is expected. The event flow in the G9 test likewise becomes an internal static helper, PlayTheEventAndLeaveIt, that both tests can call. The new test plays the event, leaves it, and then runs the level 3 flow.

One edge case is the quest chain. The event's level already completes the "play any level" quest, so the level 3 win completes none, and no QuestCompletedDialog appears. The helper therefore only closes that dialog when a completion is expected; otherwise it goes straight to the second world's LevelStartDialog. The test must pin down that world 2 becomes the current world with the map idle, and that the boats still sail both ways. It should also still confirm that closing the dialog early leaves no quests slider behind.